The east-west TRICF duo module field lays no rails today: when its rack system is set up, the rail list is cleared and left empty. Nothing reaches the roof drawing or the bill of materials for these fields. The field should lay its base rails the way the other module fields do, cut at the system's expansion joints. When the system defines no expansion joints, it should use the same default the TRICF duo south field applies.

Right now `setzeGestellsystem` on `TRICFduoOstWestAufstaenderung` only calls `Me.Schienen.Clear()`. `setzeGestellsystemInRoofelemente` then hands an empty set of rails to the roof. The base-rail routine `setzeBodenschienen` in the .2 partial already exists. It is the right place to do the work, so I will call it right after the clear, and not write a second rail loop here. The clear stays first, so that running the layout again starts from nothing and does not pile up rails.

The .2 routine asks for a few things this class has not supplied. It reads spacing through `Gestellsystem.Modulmontagesystem`. A new partial of the system class answers that with the system itself, plus the rail width, the gaps and the effective module size. The routine now also uses `Skalierungsfaktor` and not `SkaF`. It uses the row's `Y_Oben_mm`, `X_Links_mm` and `X_Rechts_mm` and not the control's `Top`, `Left` and `Right`. It needs a `LinksOben` flag on `GeneratorEinheitControl` for the end clamps. It also needs the expansion joints to cut rails at. For those I add a private read-only accessor that returns `Gestellsystem.Dehnungsfuge`. If that is Nothing, the accessor first assigns the same default the south field sets, `Dehnungsfuge(False, True, 0D, 100D, 0D, 18000D)`. One side effect to note: the getter writes that default back onto the system, so later readers also see it. That matches the south field's behaviour. I still want to check that nothing relies on the system's joint being Nothing after layout.

A test should cover the following:
- Laying out an east-west field gives a non-empty `Schienen` list.
- Running the layout twice does not double the rails.
- A system with no expansion joint ends up holding the default.
- A system with its own joint keeps it unchanged.